The speaker test cannot tell a missing or unreadable sound file from a failed playback. The play method always reports 2, no matter what happened. It should report the real playback outcome, so the results page can show file errors and play errors correctly.

Right now the play method sets the channel balance and then calls AudioEndpointsCtrl.playOnSelectedAudioEndpoint with the endpoint ID, the source and iBalance. It throws away the return value, restores the saved per-channel dB and scalar values, clears the leftChannelVolumeChanged and rightChannelVolumeChanged flags, and returns a hard-coded 2. A caller such as VolumeRight's playAudio checks for 1 to set bFileError and treats anything other than 0 as bPlayWaveError. With a constant 2, a successful play is flagged as a play error and a file error is never seen.

The fix is to keep the native call's result in a local and return it at the end, after the restore still runs. The restore has to happen even on failure, so I must not return early. Other callers of PlayAudio probably still need a look in case they depended on the old 2. A test should pin down that a native 0, 1, or other value comes back unchanged.